Screen checks across the game compare GameManager.Screeninstance.CurrentScreen and PrevScreen against bare numbers such as 4, 5 and 6. Nobody can tell which screen is meant without looking up the numbering, and any renumbering would silently break these checks. The checks should say which screen they mean, by name, with the same behaviour as today.

In PaymentScript's displayToBuyEntireItem, the offer to buy the rest of a partly bought item appears only when isBuyingEntireItem is false and CurrentScreen equals 4, 5 or 6. The doc comment spells out the numbers too. Those values mean the location, table and paddle screens, and ScreenManager.ScreenName already names them. So I cast the enum members LocationScreen, TableScreen and PaddleScreen to int and compare against those, and I reword the comment to name the screens. I keep the int casts because CurrentScreen stays an int. Changing its type would ripple through far more code than this cleanup needs.

The cast only keeps behaviour if the enum's underlying values really are 4, 5 and 6. I need to check that against ScreenManager before relying on it. The same replacement goes into the other classes that use literal screen numbers, for example PackManager, StoreScreen, ItemLockedWarningPopup, WarningMsg and ScoreManager. A test should confirm the offer popup still appears on those three screens and nowhere else.